Shadow data lookups in MapChallengeServerShadowData can return the wrong player's shadow. The key is built by plain concatenation of player id and map id, so player 1 on map 23 and player 12 on map 3 both produce "123". Each player/map pair should get its own distinct key, so that shadows never collide or get dropped.

Right now two places build the key as playerId.ToString() + mapId. One is the loop that copies a per-map dictionary into the combined result. The other is the lookup that reads from shadowList. The comment in the copy loop even describes the collision example. When two pairs collide, the ContainsKey guard in the loop keeps only the first entry and silently drops the second. A later lookup for the second pair then returns the first player's shadow. The fix is to put a separator between the two ids. "_" cannot appear in an integer's text form, so "1_23" and "12_3" stay distinct.

I could switch to a tuple or long key, but that would change the dictionary types that totalShadow and weekShadow share with other code. A string separator is the smallest change. Building and lookup must use exactly the same format, so I'll update both sites together, plus the comment. I should check whether anything else builds these keys or persists them. If it does, stored keys in the old format would no longer match. A test should load player 1/map 23 and player 12/map 3 and check that each lookup returns its own data.